When a settings page implements the SpeechAir settings panel interface and also other page interfaces, such as the SpeechOne device config page, detaching it only removes the SpeechAir handlers. The other event handlers stay attached, which can leak pages or fire stale callbacks. Every applicable handler should be detached.

In the unsubscribe logic, pages go through an if/else-if chain. Once a page matches ISpeechAirSettingsPanelPage, that branch drops ShowWizard and GetLanguageSettings, and the final else never runs. That else holds the independent checks, starting with ISpeechOneDeviceConfigPage, which removes OnSpeechOneRelatedConfiguration. So a page implementing both interfaces keeps its SpeechOne subscription, and probably any others checked in that block. The attach side probably hooks both; I still need to confirm that.

I am not reordering the chain. I am moving the SpeechAir check into the else block as one more independent if, next to the SpeechOne check. The DPM branch and the earlier branches stay exclusive, so nothing changes for them. Each removal stays wrapped in try/catch, and removing a handler that was never added does nothing, so extra checks are harmless. A test should attach a page implementing both interfaces, detach it, and assert that neither ShowWizard handler fires afterward.